The compiler miscounts how many stack values a function call leaves. An expression statement calling `println` gets a stray `Pop` even though `println` leaves nothing to discard. Calls that return more than one value, such as a map iterator's current pair, are also counted wrongly. Every call should leave exactly what its function returns, so statement cleanup and destructuring store the right values.

The emitter currently sets a call's stack size from `GetTypeSlotCount(exp.type)`. That is the callee's own type, a function type, not what the call produces. For a `println` statement this yields a nonzero count, so the statement emitter adds a `Pop` that discards a value that was never pushed. I'll compute the count from `Types.funResultType(exp.type)` instead. That way a call returning nothing leaves zero slots, a single value leaves one, and a tuple such as the `(name, n)` pair from `core::MapIterator@current` leaves one slot per element. Hard-coding the count to 1 would not fix `println` and would break multi-value results, so the result type is the right source.

For tests, the existing byte-level check of `module_e@main` must drop the `Pop` after `core::println`, and the leading int32 count changes from 10 to 7. I'll add a test that iterates a `Map<string, int>` in a `for (name, n in stock)` loop. Right after the `current` call it should find `StoreLocal 1uy` then `StoreLocal 0uy`. The function should end with the `println` call with no `Pop`, then `LoadModule 0`, the `core::str` call, a `Pop`, and `Ret`. That last part shows a value-returning call used as a statement still gets discarded.